The decor self-tests in PlayerSelfTest have no shared way to aim a gesture at an orchid and record what the placement ghost shows. There is also no common way to press a named control, or to tap a field spot after confirming it is on screen and clear of the interface. Each check repeats this work, and a failed check gives little context. I want these pieces shared, and failure messages that name what lies under the finger, so decor regressions on touch and on mouse layouts are quicker to read.

DecorSteps already holds the layout state it needs: the touch flag, the kiawe foot and height, and the drag yaw. What it lacks are small helpers, so any step that presses a control or taps the field has to branch on touch itself. I want a ClickButton that finds the element by name through owner.InterfaceElement, then taps it with TapInterface on touch or uses ClickInterface otherwise, and waits three frames after either. Tap first checks that the point is OnScreen and not under hud.InterfaceAt. The check message includes the point and what WorldTapDiagnostics reports there, so a miss says what got hit instead. After the check it either does a QuickTap or a plain Tap on owner.NextInterfaceTouch, so each plain tap starts a fresh touch.

For the orchid I add a small OrchidAim class. It holds its DecorSteps owner and reads the ghost's tree and refusal reason from controller.DecorGhost, using Item4 and Item6. It also reads view.Decor.GhostShown. The ghost can be null, so the null-conditional reads leave the tree and reason as null instead of throwing. NoteGesture reads only on step 1, because that is when the ghost sits under the finger; reading at step 0 or later would catch it before or after it settles.

UsesColourStrip records the rule that every layout except touch without option D uses the colour strip. LookFromYaw turns an item yaw into radians through ItemYawRadians. The steps that need these helpers will call them; a test should pin the ghost fields read on the first step, and the on-field check failing with a diagnostic when a tap lands on the HUD.